The Save and Remove operations for restricted media models each build the configuration item that represents a model using the same long constructor expression, copied in two places. If the identity of a stored item ever changes, both copies must be edited together or saves and deletes stop matching. Consolidate this with no change in behaviour.

Right now `Save` and `Remove` each build an `Item` inline, with an `FQID` made from a fresh `ServerId`, `Guid.Empty` as parent, `model.Id` as object id, `FolderType.No` and `RestrictionKind`, and `model.Headline` as the name. `Save` then fills in properties such as Live, StartTime and EndTime before storing. `Remove` passes its copy straight to `Configuration.Instance.DeleteItemConfiguration` under `RestrictedMediaPluginDefinition.RestrictedMediaPluginId`. Deletion only finds the right entry if both expressions agree, and keeping that agreement by hand across two copies is fragile.

The class already has a private static `ToModel(Item)` for the reading direction. So I'll add a matching private static converter from model to item and call it from both methods. `Remove` then shrinks to a single call. Putting the properties into the converter as well would be pointless for deletion, so they stay in `Save`. Behaviour should not change. A test can check that an item saved for a model with a given Id is deleted by `Remove` for that same Id, and that the saved properties still round-trip through `ToModel`.